When a module's battery runs empty, its clock resets to 01.01.2000, and every log entry it writes afterwards carries a date on that day. Today these entries sit in the log like normal ones, and nothing flags them for correction. The module check needs to find them and mark them as battery-empty entries, so the log view offers them for correction. Entries that are already marked or corrected must stay untouched. The check must not interfere with other programs that are reading or programming the module at the same time.

The check walks over Modules in DoCheck, but nothing looks at one module's log for entries dated on the reset day. I need a per-module step. It takes the module's name and log count for LogCheckProgress, then gets the mirror lock before it touches the log. Another program may hold that lock while it reads or programs the module, so I loop on LockMirror. In that loop I report DoLocked, sleep a second, and give up if abort is set. UnlockMirror sits in a finally block, so an exception still frees the lock.

Loading a whole module's log at once could be large, so I page with FillByNext1000HybridOnly, keyed on the last LogNr seen. I track the highest LogNr of each page. If a page does not move past lastLogNr, I break, so a misbehaving query cannot loop forever. An entry qualifies when LogTime falls in the half-open day that starts at Globals.NullDate, reaching up to but not including NullDate plus one day, and its CorrectionMode is still _OK. Anything already marked or corrected is skipped. The write is SetCorrectionMode with BatteryEmpty, keyed on ModulID, MemPos and LogTime. I count the module as changed only when a write actually reports rows affected. After each page I call DoLog with the running count and RefreshLock, so the lock does not go stale during a long module.

A test should cover several cases: an entry dated the start of the reset day gets marked, one at the next midnight does not, and an entry already marked is left alone. It should also confirm that abort stops between pages and that the lock is released. It is probably worth checking that FillByNext1000HybridOnly orders by LogNr the way this paging assumes.